Test comments still call the client "044", an unclear code, even though the code names it GarvaFen. Someone reading the tests cannot easily tell who "044" is. The comments should name the client the way the code does, so the tests read clearly.

In this test, a comment explains that each line item's bill is its LineItemBOM, read the way "044's cost export" reads it. Elsewhere in code the client appears as GarvaFen, for example the GarvaFen.ProgrammingPoints base class in the header control tests. The "044" label is an unclear leftover that matches no identifier, so the comment no longer lines up with the code around it. The fix is to replace "044" with "GarvaFen" in the comment and keep the rest of the wording as it is.

This touches comments only. The GenerateBOM calls, the GetMultilevelBillOfMaterialsForLine assertion and the LineItemID check stay exactly the same, so behaviour does not change and no new test is needed. The existing tests should still pass. The same rename belongs in the summary on the Points class in the quote header tests. I should also search the rest of the project for other "044" mentions in comments so the naming is consistent everywhere.